The birds in the chant ring are meant to sit evenly around the circle whatever their count. Today, with some counts (an even number, for example), birds land on the same spot and the ring looks short. The ring should always space every bird evenly.

In the update loop each bird's angle is m_spinAngle plus π / m_numBirdsAngle times its index. The nearby comment says this works out to 4π / m_numBirds per bird, so m_numBirdsAngle is probably a quarter of the bird count; I still need to check where it is set. A 4π step only looks right for odd counts. For 3 birds the angles 0, 4π/3 and 8π/3 fold back onto thirds of a circle. For 4 birds they are 0, π, 2π and 3π, which gives only two distinct positions, so pairs of birds overlap. The fix is to halve the step: divide π by twice m_numBirdsAngle. That gives 2π / m_numBirds, one full turn shared across all birds.

I am leaving the 4π wrap on m_spinAngle as it is. Four π is two whole turns, so subtracting it causes no visible jump. Only its comment needs updating, because it no longer matches the spacing. The per-bird comment also needs to state the 2π spacing. A test should place N birds (N = 2, 3, 4, 5) and check that their localPositions lie at radius m_radius and are exactly 2π/N apart, with no two birds sharing a position.